The photo-mode tests start their race with their own setup: they reset the world, load a fixed scene, set the tutorial preference and wait for the HUD. The race tests already have a shared way to start a race, and this separate copy can drift away from it. The photo check also depends on one HUD label, `racingSystem/TimeLeft`, which a free round may not show. These tests should start from the same free round the race tests use. They should check that photo mode hides every HUD label that was showing and brings all of them back on exit.

Today the `Race` helper in `PhotoAndSceneryTests` calls `World.Reset`, clears input and sets no joystick names. It writes `TutorialEasy` so the first race's tutorial stays away, then loads a scene, by default `ParkingDrift`. It waits until the director button and `GameSession.instance.PlayerCar` exist and then runs ten frames. This repeats work that `RaceTests.Race` already does as "a free round after the intro". Any change there, such as how the intro or countdown is skipped, would not reach these tests. The photo test also looks up `racingSystem/TimeLeft` by path. That ties it to one label, which may not exist or be shown in every kind of round.

I'll keep `Input.ResetAll` and `Input.SetJoystickNames` so no pad counts as plugged in. After that the helper calls `RaceTests.Race()` and waits a few frames, five, so the race addons can settle. I'll drop the `scene` parameter, but I still need to check that no caller passes one. For the HUD, I'll collect every `UILabel` under `racingSystem` that is enabled before photo mode starts. Only those count: a label that was already off should not be expected to turn on. I'll assert that this set is not empty so the check cannot pass with nothing in it.

The test should pin down the following. After clicking the director button, the speedometer and every collected label are disabled, the button's collider is off, `Time.timeScale` is 0, and the saved picture begins with the PNG header. After `SnapshotExit`, the speedometer and all collected labels are enabled again, the camera label stays hidden, the collider is back, and the exit object is gone.